The settings loader that copies stored player preferences into the X-wing, level, dog fight and arcade settings objects is full of casts that do nothing. Each value read with PlayerPrefs.GetInt or GetFloat is cast back to the type the call already returns. The casts clutter a long, repetitive block and make it harder to spot the one place where a conversion really happens. Please tidy this loading code so it reads plainly. Every setting must load exactly the same value as before, and the game's behaviour must not change at any level.

The loader in SettingsService reads dozens of preferences in a row. Many assignments look like `(int) PlayerPrefs.GetInt(...)` or `(float) PlayerPrefs.GetFloat(...)`, sometimes with a space after the cast and sometimes without. GetInt already returns an int and GetFloat already returns a float, so these casts convert a value to its own type. The same is true of `(float) xWingSettings.maxSpeed` when it is assigned to dogFightLevelSettings.tieFighterSpeed, assuming maxSpeed is a float. Nothing is wrong at runtime. The problem is noise: around thirty-five lines carry a cast that tells the reader nothing.

The real cost is that the noise hides the one meaningful conversion. dogFightArcadeSettings.tieFighterSpeedMultiplier is loaded with `(float) PlayerPrefs.GetInt("xWingSpeedMultiplier")`. That is an actual int-to-float step, and the key is read as an int again further down for trenchRunArcadeSettings.xWingSpeedMultiplier. If every line has a cast, that one stops standing out. So I keep it and strip only the casts that match the returned type. I could drop that cast as well, since C# converts int to float implicitly. But it is a genuine type change, and leaving it written out makes clear that an int-stored key feeds a float field.

I am deliberately not rewriting the block into a table or helper that loads keys generically. That would mean changing how each field gets its value, and the goal here is a zero-behaviour-change cleanup. The key strings, the order of reads, and the ordering comments stay exactly as they are. That ordering matters: setSpeed is called before tieFighterSpeed copies maxSpeed, and the comment says that copy should include the override for levels above 4. I am also leaving the Debug.Log lines and the untouched GetFloat reads for minSpeed and the sensitivities as they are.

The edge cases are about field types rather than values. If a target field is an int, assigning GetInt directly is identical. If it is a float, the int converts implicitly, exactly as the redundant cast path did before. The one place I need to confirm is the maxSpeed copy. If maxSpeed turns out to be a double rather than a float, removing the cast would stop the assignment compiling, so I will check its declaration. I should also check that setSpeed and the fields on cannonLevelSettings, obstacleLevelSettings, darthVaderChaseLevelSettings, exhaustPortLevelSettings and the arcade settings accept the types they now receive without the cast.

The same cleanup pass applies elsewhere in the project and should go together with this one. SkyboxFollow has `transform as Transform`. ShieldsDisplay and LivesDisplay have `(bool)` on Unity object checks, where the implicit conversion already handles destroyed objects. In Settings, there is `(float)trange` and `(float)drange`, which are already floats. None of these should change behaviour either, and keeping them consistent avoids a half-finished style.

For verification, the project should compile with no new warnings. A test should store a known set of int and float preferences, run the loader, and assert that each settings field holds the stored value. It should cover levelDistance, cannonCount, darthTargetLockTime, tieFighterCount, tieFiringAngle and levelTransitionDistance. It should also check that tieFighterSpeedMultiplier equals the stored xWingSpeedMultiplier integer as a float. Finally, it should confirm that tieFighterSpeed still equals maxSpeed after setSpeed has run, including on a level above 4.